Test names in the COM object tests carry opaque prefixes like L1_, L2_, L8_ and L9_. The demo program's output lines carry the same kind of prefix, and so do the event and updater tests. Nobody reading a test run or the console output can tell what these numbers mean. Drop the prefixes so that each name says only what it checks.

Right now the ComObjectTests methods are named L1_Codes, L2_Punches, L3_Legs, L4_RunnerKeepsItsOwnPunchesAndLegs, L8_DerivedCourseRunnerIndices and L9_TimesToAndFromText. The numbering has gaps: L5 to L7 are missing here, and L10 and L11 probably live in the event tests. That suggests the prefixes point to some external list that the code itself does not explain. They add noise to test reports. Keeping them would also mean renumbering or tolerating gaps every time a test moves. I will strip the prefix and keep the descriptive tail. The one exception is L1_Codes, which becomes CodeLists, because a bare "Codes" is vague about what it checks.

xUnit discovers facts by attribute, not by name, so renaming changes no behaviour. The same scheme appears elsewhere and should go in the same pass: the L10/L11 event tests, the U1/U3 updater tests (three of which share U3), and the L-prefixed labels in the demo program's Console output. Any filter or script that selects tests by the old names probably needs a look. No new test is needed; the existing assertions stay exactly as they are.